The script base class for the Algor engine cannot be used as it is. Its engine-backed properties are spread over several source files, and each file declares the whole class on its own, with its own private engine field that nothing ever assigns. The pieces do not form one class, and every property access would throw a NullReferenceException. The properties are also typed as object, so script authors have to cast before doing arithmetic or comparisons on counters like TIl. I want one class the host can hand an engine to, with properties scripts can use directly.

Right now this file declares AlgorBase as an ordinary abstract class in QualaTro.Algor. It holds a private IAlgorEngine field and a set of properties: Tid_ks_waluta, Tid_mg_aslin, TID_SD, Tid1, TId1, TIdFirm, TIl, TilP and others. Each getter calls algorEngine.GetVariable with the property's own name. Each setter calls algorEngine.SetVariable with that name and the value cast to dynamic, so the SetVariable overload is chosen at run time from the value's actual type. The sibling files follow the same pattern for other variable groups: blad1, BLOK, bmc, datastanO, dd, DD and so on. Each of them also declares its own non-partial AlgorBase and its own algorEngine field.

That causes two problems. First, several non-partial declarations of the same class in one namespace do not combine, so the members can never live on one type. Second, no code assigns the field. The comments on it already say any access throws NullReferenceException until something sets it. The host has no supported way to provide an engine.

The fix is to mark every piece of AlgorBase as partial and give the whole class exactly one engine field. I'm removing the field from this file and from the other property files. I'm keeping a single algorEngine in the file that already holds the Private fields region, and adding a public InjectAlgorEngine(IAlgorEngine) method there, which the host calls before running a script. I prefer this to a constructor parameter on the abstract base. That would force every derived script class to declare and pass the constructor through, and scripts are probably instantiated generically by the host. I also don't want a protected settable field, because that lets script code swap the engine mid-run. An injection method keeps script classes parameterless and gives the host one clear entry point. In that same file I'm also dropping the auto-properties fieldName, id, keyT, name, panelName, s, t1, t2 and zm, which store values locally instead of forwarding to the engine. I still need to check whether any script relies on them.

The second part of the task is the property type. Because GetVariable's result is exposed as object, a script writing TIl + 1 or comparing TIdFirm needs an explicit cast. Typing every forwarding property as dynamic lets script code use the value as whatever the engine actually holds. This fits the setters, which already go through dynamic. The existing (dynamic)value cast becomes redundant once value is dynamic, but it is harmless, and I'll leave it. Switching to dynamic moves type errors from compile time to run time inside scripts. That is acceptable for loosely typed engine variables.

There are edge cases to keep in mind. Tid1 and TId1 differ only by case. C# treats them as distinct members, and each passes its own exact string, so they must stay as two properties reading and writing two engine variables. The same holds for dd and DD, def and Def in the other files. Assigning null means the runtime binder has no type to guide the SetVariable overload choice, so that behavior depends on the overloads IAlgorEngine offers and is worth checking. Merging the partials also means any property name that appears in two of the files becomes a duplicate-member compile error. I have to check across all the AlgorBase files, including ones outside this group.

A test should inject a fake IAlgorEngine and check several things. A getter returns exactly what GetVariable yields for the matching name. A setter forwards the value under the exact name, with Tid1 and TId1 landing under different keys. Arithmetic such as TIl + 1 compiles and evaluates without a cast. Without injection, property access still throws, which confirms the engine only comes in through InjectAlgorEngine.